Three problems need fixing. On screens taller than the Width:Height aspect allows, the layout height is never actually rescaled, so the view doesn't fill the taller screen. Remote file fetches leave their web client undisposed. Each reconnect confirmation starts a new signal-check timer while the old one keeps running, so stale timers pile up and fire checks repeatedly.

In the startup sizing code, the guard `ScreenHeight > ScreenWidth * Height / Width` correctly detects a screen taller than the design aspect. The body, though, multiplies Height by ScreenHeight / ScreenHeight, which is always 1, so Height never changes. The intended scale factor is the real screen height over the height the design aspect would give at this width. That is `ScreenWidth * Height / Width`, the same expression the condition already uses, so I reuse it as the divisor. Because of the guard, that divisor is smaller than ScreenHeight, so the factor is above 1. The divisor is integer arithmetic and truncates, but the float cast on ScreenHeight makes the outer division float, so the result keeps its fraction until the final int cast. I still need to check whether anything caches the old Height value.

In file_get_contents, the WebClient is created and never disposed. Wrapping it in a using block fixes that and leaves the behavior and the ASCII decode unchanged. For okReconnect$, timer1 is reassigned to a new Timer each time without disposing the previous one, so the old CheckSignal callback keeps firing. Disposing it first with a null-conditional handles the first reconnect, when timer1 may still be null. A test should check that repeated okReconnect$ messages leave only one active timer, and that a tall screen yields a scaled-up Height.